The test fixture that runs the `start` script and waits for the portal can hang forever. If the page keeps answering Bad Gateway, it never stops waiting. When waiting does fail, the started process is left running. Setup should give up after the time limit with a clear timeout error and clean up.

The constructor launches `bash start` and then loops forever, probing `Client.GetAsync("")` once a second. The only way out besides success is the exception filter. An `AggregateException` is swallowed only while `DateTime.Now < until` and `start` has not exited. Otherwise it escapes with no cleanup. The filter never runs when the request succeeds but returns BadGateway, so a proxy that answers 502 keeps the loop spinning past the three-minute deadline. It also keeps spinning after the start process has died.

I'm moving the deadline and `start.HasExited` check into the loop condition, so both failure modes end the loop the same way. The catch then swallows every `AggregateException`. After the loop I call `Dispose()` and throw a `TimeoutException` saying the page did not answer after the start command. A throwing constructor means the test framework probably never disposes the fixture, so I do it myself. A test should check that a start script that exits early, or a backend stuck on 502, produces that exception promptly and does not hang.